The data-access services build their SQL by asking a helper class with an unclear name, MilaRo, for dialect-specific pieces such as the null-substitution function and the current-timestamp expression. Nobody reading the product benefit, rider, charge or mortality-rate queries can tell what that class is for. I want every service, report and ILAS routine to get these fragments from a helper whose name says it supplies database syntax. The SQL sent to the database and the values callers receive must stay exactly as they are today.

Today the benefit-mapping query in this service builds its select list with a StringBuilder and splices in MilaRo.NVL wherever a column needs a default. MIN_TERM, MAX_TERM, MATURITY_AGE and MAX_DAYS_HCA fall back to 0. BUILT_IN, BENEFIT_TERM_TYPE and CONT_RATE_BASIS fall back to 'N', and CHARGABLE to 'Y'. The charge query does the same for CHARGE_FLAT_AMT (0) and for MANDATORY_TAG and CHARGEABLE_TAG ('N'). The behaviour is fine. What is wrong is the dependency: MilaRo is an unclear name for something that only supplies database dialect syntax, and that makes these queries harder to follow.

The fix is a pure rename at the call sites. Every MilaRo.NVL becomes DBSyntax.NVL, and the one MilaRo.GetSysdateSyntax() call in the ILAS charge-insert routine becomes DBSyntax.GetSysdateSyntax(). The places to cover are this service, the mortality-rate and rider-column code in a sibling service, the benefit report, the ILAS charge routines, and other files beyond those. The code suggests one other route: keep MilaRo and add a second, better-named class that wraps it. I'm not taking that. Two names for the same thing would leave readers guessing which one to use, and the point here is a single, self-describing entry point. I still need to check whether anything outside these services references MilaRo before I decide whether the old name survives at all.

I'm not touching the SQL itself. The column order, aliases and default literals stay the same, and so do the leading-comma spacing quirks like " , " versus "," and the CASE expressions for MAPPING_TYPE_DESC, TERM_WISE_TAGE and APPLY_ON. The ORG_ID, APPLICATION_ID, MAIN_PRODUCT_CODE and SUB_PRODUCT_CODE bind parameters are also unchanged. If DBSyntax.NVL returns the same string MilaRo.NVL did, the generated statements are byte-for-byte identical. I'll confirm that in the helper rather than assume it, because the point of a dialect helper is that it may emit something other than the literal NVL on another database.

There are a few edge cases. The benefit report already writes NVL literally in some CASE expressions, right next to the helper calls. I'm leaving those as they are for this rename, but that inconsistency deserves its own look. GetSysdateSyntax is called as a method, not read as a field, so the replacement member has to keep that shape, or the insert into IL_DOC_CHARGES_T won't compile or will emit the wrong text. Because the rename spreads across files beyond those listed, I'll search the whole solution for MilaRo. One missed reference would break the build, which at least makes it easy to catch.

Besides the call sites, the helper class itself has to end up with the new name and the same members, at least NVL and GetSysdateSyntax. Any using directives that pulled in its old namespace probably need updating as well. The existing comments next to these queries describe defaults and join behaviour, not the helper's name, so they stay accurate.

A test should pin down the SQL text. For the benefit-mapping and charge queries, build the statement with fixed model values and compare it against the string the code produced before the rename. At minimum, assert that the defaulted columns still come out as the dialect's null function applied with 0, 'N' or 'Y' under the same aliases. For the ILAS insert, check that the CREATION_DATE value is still the sysdate expression and that AUTO_INSERT is still '1'.